Arithmetic in the tile, camera, line and loading code is cluttered with redundant float casts, mostly on divisors whose division is already done in floating point. The casts make formulas like the chunk-count calculation in GenerateMesh harder to read. I want them cleaned up without changing any results.

In GenerateMesh, numChunksW and numChunksH are computed by casting mapWidth or mapHeight to float, dividing by tilemap.chunkWidth or chunkHeight (also cast to float), and rounding up with Mathf.Ceil. Casting the numerator alone already makes the division floating point, because C# promotes the other operand. So the cast on the chunk dimension does nothing, and dropping it leaves the value the same whether that field is an int or already a float. I keep the cast on the numerator. Without it, two ints would use integer division and truncate before Ceil, which would break the round-up the comment describes.

Edge cases stay as they are: a zero chunk dimension behaves the same with or without the cast, and exact multiples still give an exact count. The same cleanup applies to the matching spots in the other classes. A test should check that the counts don't change, for example that a 50-wide map with 16-wide chunks still gives 4 chunks, and that an exact multiple does not gain an extra chunk.